The design-time helper methods in C1.Data.Design still forward to old internal method names on the schema definition and the diagram. Those internals are being renamed across the project, so these forwarding calls must follow the new names. Otherwise the designer helpers break when the build picks up the renamed methods.

The static helpers marked EditorBrowsable(Never) are thin forwarders. RefreshSchema calls schemaDef.DoSetImplementationObjects, GetOccuringEntities calls diagram.DoGetOccuringEntities, and UpdateAdapterTableMappings calls schemaDef.UpdateExistingAdapterTableMappings. Those names are going away in a project-wide rename. Elsewhere, schemaDefinition.ya() in the session code becomes RefreshSchema(), yc becomes AssignRowsets, and the storage-session calls get clearer names. So each forwarder here has to point at the new name: RefreshSchema, CollectRelatedTables and SyncTableAdapters.

I keep the public helper signatures as they are, including the misspelled GetOccuringEntities. Design-time code probably calls these by name, and renaming them would spread the change further than needed. It would be easy to also clean up the public names here, but that is a separate concern. The arguments stay identical (schemaDef, and diagram with its entities and relationships lists). I still need to check that the renamed members keep the same accessibility and parameters. The test is simply that the project compiles and the designer refresh and table-mapping paths behave as before.